Loading a font metrics file whose last character entry is incomplete can hang the reader instead of failing. A truncated or malformed metrics file should make the load report failure promptly, so a bad file never freezes the program.

The metrics reader behind XnaFontInfoMetrica.Leggi walks the XML character by character, expecting each character element to carry all its fields. When the file stops early, for example a character with only x and y before the closing tags, the loop probably keeps looking for the next expected element. It never notices that the reader has reached the end, so it spins forever. I want Leggi to treat end of input inside a character as a malformed file and return false, the same way it reports other failures, rather than throw or guess defaults.

The test has to pin down both halves: it finishes, and it refuses. I write such a file in the test folder from ObjTest.Cartella and run Leggi on a background task. I wait at most 5000 ms, so a hang fails the test instead of blocking the suite, then assert the result is false.